The calculation rule for the simulated value (it logs as AIPNI_SimulateValue_11) is hard to read and review. It picks the value's unit and Min/Max from one of its arguments and decides device writability from another. But every argument is a bare numbered placeholder, and the summary describes them only loosely. A reader can't tell which selector value uses which unit enumeration without counting argument positions. I'd like the rule to say what each argument is, with comments that match. Its behaviour, including logging, must stay exactly the same.

Right now `DoCalculate` casts the eight entries of `_arguments` into locals named `_0` through `_7`. It checks `_1` and switches on its value. Depending on the case, it takes the unit description from the current item of `_2`, `_3`, `_7` or `_0`, or assigns a fixed localized unit such as dB. It then sets Min and Max. In one case the range depends on whether `_7.Value` is 1000, 1001 or 1002. After the switch it checks `_4` and makes the object writable only if none of the bits 256, 512, 1024, 2048, 4096 and 8192 is set. `_5` and `_6` are fetched but never read. The logic is fine. The trouble is that it only makes sense if you already know what each position holds.

My reading of the roles is this. Position 0 is a custom output unit, 1 is the internal channel that drives the switch, 2 is a length unit, and 3 is a level unit. Position 4 is the locking state, 5 and 6 are a custom volume offset and scale, and 7 is a temperature unit. That fits how each one is used here. I still need to check the order against the place where the rule's arguments are wired up, because a wrong name would be worse than a number. I'll rename the locals to `customOutputUnit`, `internalChannel`, `lengthUnit`, `levelUnit`, `lockingState`, `customVolumeOffset`, `customVolumeScale` and `temperatureUnit`. The derived locals become `internalChannelValue` and `lengthUnitItem`, `levelUnitItem` and so on.

One wrinkle is the temperature unit. It is read in two switch sections, 32885 and 33191. Because all sections of a C# switch share one declaration space, the current code uses `_7_item` in one and `_7_item_` in the other. I can't give both the same new name. I'll use `temperatureUnitItem` in the first and `sensorTemperatureUnitItem` in the second, on the guess that case 33191 is a sensor temperature channel. I could wrap each section in braces and reuse one name. But that changes the shape of the code more than a rename should, and the two names also tell the cases apart.

Next come the comments. The summary should speak of the internal channel and the locking state rather than a "unit selector" and "protection flags". The note about unhandled values should say "channel value". The range note in case 32885 should name the temperature unit rather than "the second enumeration". The lock comment should refer to the locking state. I'll keep the existing explanation of the six bits, the combined 16128 and the 0x0100 / 0x00FF examples, since those still hold. I won't reorder the six bit tests or fold them into one mask, so the rename stays purely cosmetic.

The edge cases all stay as they are. An unhandled channel value still leaves Unit, Min and Max untouched, and the Default attribute is still checked. A null current item still only logs "Current item is null! DataObject: " plus the tag of the same argument, and the range is still applied. A temperature value outside 1000–1002 still leaves the range alone after Unit may have changed. Offset and scale stay unread. Nothing outside this method refers to these locals, so I don't expect any other file to change.

Tests, if there are any for rules like this, should pin the behaviour rather than the names. For each handled channel value they should check which argument supplies the unit and which Min/Max results. They should check the null-item path and its log text, and that an unknown temperature unit keeps the previous range. They should check writability for 0x0100 (read-only) and 0x00FF (writable).